Several resource keys used by the QR code forms have misspelled names, such as "Messsage" and "Generat". One message-box title also comes from a key whose name says it holds a message. The keys should be spelled correctly and named for what they hold, so the code is readable and the resources are easy to find.

In this file, the file-format error path reads its message box text from Properties.Resources.Input_File_Format_Message_Box_Messsage, which has three s's. The QR generation call passes Properties.Resources.Generat_QR_Code_Get_Graphic_Pixels_Per_Module_Parameter as the pixels-per-module argument to GetGraphic. Both names are typos. They probably come from the resource file, so the fix is to rename the entries in the .resx and to regenerate or edit the strongly typed Properties.Resources accessor. Patching only the call sites would not compile. The value behind each key has to stay exactly as it is, since only the name is wrong.

The same message key is also used in another form, so that form must be updated in the same change. That form's null-read title currently reads from Read_QR_Code_Null_Message_Box_Messsage, and it should read from a key named _Title. Whether that key already exists, or the old entry is being renamed, still needs a look in the resources. A build plus a quick manual check that both message boxes still show their text, and that generated codes keep the same size, covers it.